Several sheet lookups give wrong answers. Asking whether a sheet exists by its ID, or by its two-part ID, can report "found" for a sheet that is missing. This happens when an earlier lookup left data behind. When a sheet is not found while its data list is being collected, the code goes on and crashes instead of returning cleanly. The wizard name worked out for a clicked row also comes from the lowest named row in the scanned range, not from the nearest wizard at or above the row. Each lookup should reflect only its own result.

CheckForSheetById and CheckForSheetByTwoPartId send their command through eb.myCmd.ExcelCmd and then return whether myEDList is non-null. The command sets myEDList only when the sheet is found and never clears it. So a previous successful lookup leaves a non-null list, and a later lookup for a missing sheet still returns true. SheetExistsByTwoPartId builds the same kind of two-part request. It probably depends on myEDList in the same way, though I still need to check how its result is worked out. The plain fix is to set myEDList to null at the start of each of these methods, before the command runs. Then a non-null value afterwards can only come from this call. I prefer this to changing what the command handler does on a miss. The existing comments already describe the "set only when found" contract, and resetting at the call site fits it.

In the data-collection method, when esiSet is false the code sets myEDList to null and then runs foreach over myEDList. A foreach over null throws. The comment there says to check whether the list is null to tell that the sheet was not found, so the clear intent is to stop. I will return right after clearing. The caller then sees a null myEDList and no exception, and retList is never built for a missing sheet.

The wizard name lookup walks i from hdrRw down to firstUnitCol and keeps overwriting wizName at every non-empty cell in vals[i, headerRw]. The result is the value nearest the bottom bound, not the nearest one above the clicked row. Breaking on the first non-empty value gives the nearest wizard at or above the row. The empty-name early return still works the same when nothing is found. The names firstUnitCol and headerRw are used here as a row bound and a column index, which is unclear, but I will leave them as they are. The comments need rewording to match the new behaviour.

Tests should cover three cases. First, a successful CheckForSheetById followed by one for an absent ID must return false, and the same for both two-part methods. Second, the data-collection path must not throw and must leave myEDList null when the sheet is missing. Third, for the wizard name, a clicked row with two named rows above it must pick the closer one, and a row whose own cell is named must pick itself.